When an annotation has both a pointer and label protection turned on, its pointer line never gets drawn. The line should appear unless it actually runs into something placed before the label. Protected annotations currently lose their pointer for no reason the user can see.

In AutoPlacePointerLine, once the trace-collision check passes and Attributes.TestClashBox is on, the line is tested against the whole ClashBoxList. The label's own box is already stored in that list by then. The test uses _left/_right and top/bottom, all widened by MarginAdjustment, and this rectangle meets the label's own box, so collides becomes true. The line is then neither drawn nor recorded. So label protection always suppresses the pointer.

I plan to build a temporary ClashBox holding only the boxes stored before this label's box, taking from ClashBoxList.Boxes until I reach box. I will test the line's own bounds (left, right, highest, lowest) against those, the same bounds the trace check uses. This way the label itself, and whatever was stored after it, such as its marker boxes, no longer block the line. Real earlier clashes still suppress it.

I'll add a test to the PlotCore tests. It will be a chromatogram with a pointer, label-protected annotation spanning x 2.5–3.5 and y 20–60. The test asserts that a RenderSimpleLine is recorded running down-left from the label.